Enemies spawned by the enemy manager sometimes take the position and depth of the wrong spawn point. Enemies in the same lane also all end up at the same depth, so they overlap and draw in an arbitrary order. Each spawned enemy should use the spawn point it was actually given. Within a lane, its depth should reflect the order digit in that point's name, so that enemies in one lane stack predictably and never cross into a neighbouring lane's depth. This matters because wrong placement and z-fighting are visible during play and make enemies look misplaced.

In the spawning block, a random entry from PointRandom is appended to Pointed and then removed from PointRandom. The code that follows then reads Pointed[i] to get the point's name and its position. The new point is always at the end of Pointed, and Pointed[i] is that entry only if the list was empty when the loop began and grows by exactly one element per pass. If Pointed already holds entries from an earlier wave, or the loop index runs differently, i probably refers to an older point. The enemy is then placed at, and takes its lane and order from, a point other than the one just reserved. I still need to check how the loop around this block is set up, but the intent is clearly to use the entry just added.

The fix is to index with Pointed.Count - 1, which is the element just appended no matter what the list held before. I could cache the chosen element in a local before the Add/Remove and use that. That would be a little cleaner, but the code already works through Pointed, and the last-index read is exactly what was just added, so I'll keep the structure. Both reads, the name and the position, have to change together. Otherwise the lane and order parsed from the name would disagree with the position copied onto SumEmnemyChanger[0].

The second problem is depth. Str is a two-character slice of the name: its first character is the lane, and StrOrder is the single character after it. So ServerIndex is a single digit, and ServerIndex / 10 in integer arithmetic is always 0. Every enemy in lane n gets z = -(n + 0.2), whatever its order. Dividing by 10f gives offsets of 0.0 to 0.9, so depth now varies with the order digit. I need to apply this to all five lane cases.

I also need to be sure that lanes stay ordered after the change. The deepest value in lane 1 is -(1 + 0.9 + 0.2) = -2.1. The shallowest in lane 2 is -(2 + 0 + 0.2) = -2.2. The same gap holds between each pair of neighbouring lanes, so the order within a lane never overtakes the next lane. This depends on StrOrder staying one digit. A two-digit order would break that bound, but the Substring calls here only ever yield one character. The later switch on Str, which runs after this one, reads the same parsed values. It benefits from the correct index without needing its own change, though I should check that it doesn't use Pointed[i] as well.

For testing, I want two cases. In the first, Pointed already contains entries before spawning, and each spawned enemy should sit at the position of the point just taken from PointRandom. In the second, I check z directly for names with lane 1 and order 0 versus order 5, expecting about -1.2 and -1.7 rather than both being -1.2. I also want a boundary check that lane n with order 9 stays shallower than lane n+1 with order 0.